In the views' OnNavigatedTo handlers, local variables have names that are hard to read or inconsistent. Some are PascalCase or underscore-prefixed, like RouteString and _Frame. Others are vague, like parameter, which holds the unit id. New contributors find these methods harder to follow and review. The locals should have clear, conventional camelCase names that say what they hold, and behaviour should stay exactly the same.

This page's OnNavigatedTo has a few problems. It builds a string from the content frame's back stack in RouteString, and reads MainPage.ContentFrame into _Frame. It loops over _PageStackEntry, which breaks local naming conventions. The Guid parsed from e.Parameter is called parameter even though it is the unit's id. The lambda in the Select also stores the new SegmentViewModel in a temporary only to return it on the next line. I want camelCase names that say what each variable holds: routeString, frame, pageEntry and unitId. I also want the lambda to return the new view model directly. Sibling pages use pageEntry and frame for the same back-stack walk, so matching them keeps the views consistent.

This is a rename plus the lambda simplification only. The Guid is still parsed from e.Parameter.ToString() and still throws if the text is not a Guid. The back button still shows only when CanGoBack is true. The grid's items are still ordered by SegName, and on failure the grid keeps its previous items. The string built from the back stack is not read in the lines I'm touching, but I'm only renaming it here, not removing it. Every renamed local must be updated where it is used. No test needs to change; building and a quick navigation check should be enough.